A SpeedTransfer builds its lookup table and step once, in the constructor, from InMinimum and InMaximum. If a caller changes either bound afterwards, the table still holds values for the old range, so results are silently wrong. Changing the input range after construction should take effect straight away.

Today InMinimum and InMaximum are plain auto-properties, and step is readonly. The constructor comment says outright that setting the bounds later does not rebuild the table or step. Any later assignment to the range changes only the property. The lookup array and step still describe the range used at construction. I want each setter to store its value and then refill the table. I do not want a separate method that callers must remember to call, because forgetting it is exactly the trap that exists now. So I back both properties with fields, drop readonly from step, and add a private Rebuild. Rebuild recomputes step as (inMaximum − inMinimum) divided by lookup.Length − 1. It then fills every entry, index 0 through that size inclusive, with f evaluated at inMinimum + step·i.

The constructor assigns InMinimum before the table exists, so Rebuild has to return early while lookup is null. I still need to check that the constructor's own table build agrees with Rebuild. I also update its comment.

Setting both bounds in turn rebuilds the table twice, which is acceptable. The first rebuild may briefly use a range where the minimum is above the maximum. A lookup of length 1 would divide by zero. That case probably needs a look.

A test should construct an instance, change both bounds, and check that the entries equal f at the new sample points.